The right-click menu of the GDML overview panel does not line up with the view it belongs to. Its cut, copy, paste, delete and rename entries do not take their enabled state from the matching view tools, and clicking them does not reach the view's own edit handlers, so they can look available but do nothing useful. The view's tree panel needs the same edit entries in its context menu too. Both menus should offer one consistent set of edit entries that mirror the view's state and run the same actions as the view's toolbar.

Today the designer code for GDMLOverviewPanel_CD builds its context menu from button tools keyed "EditCut", "EditCopy", "EditPaste", "Delete" and "EditRename". The code behind it walks those same keys, asks this.view.GetTool(toolKey) for the view's tool and copies that tool's Enabled state onto the menu copy. The rename branch of the click handler tests for "EditRename", and the paste key constant ToolGdmlPasteKey is "EditPaste". The view's toolbars manager probably names these tools differently ("Edit_Cut", "Edit_Copy", "Edit_Paste", "Edit_Delete", "Rename"). If so, the lookup by key finds nothing to mirror, and a click on those entries never reaches the view.

I could rename the view's tools to fit the panel, but the view's keys are probably used by its toolbars and handlers, and the tree panel's new context menu will use the view's keys as well. It costs less to make the panel use the view's names. So I set the designer keys to "Edit_Cut", "Edit_Copy", "Edit_Paste", "Edit_Delete" and "Rename". The loop in the code behind, the "Rename" check in the click handler and ToolGdmlPasteKey all have to follow, or a tool's state and its click will come apart.

Rename stays local. The panel handles it by opening the name editor on ncNodeName. For every other tool that the panel does not handle itself, I add a final else that passes the click to view.gdmlViewToolbarsManager_ToolClick, so cut, copy, paste and delete run the view's code and are not duplicated in the panel. On the GDMLOverviewPanel side, I put the context menu into the view's toolbars manager and fill it on each opening: first the selected node's entries (or the root's if nothing is selected, and none if several nodes are selected), then the five edit keys, with a separator only when node entries come before them.

The tests should open each menu the way a right click does, through the tree's context menu in the toolbars manager. They should check that exactly these five keys appear, that each one's enabled state matches the view's tool with the same key, and that clicking paste or delete reaches the view's handler. Any modal window a click opens has to be closed by the test so the run does not hang.